The title subfield code is spelled out by hand in more than one place, as the MARC21/RUSMARC pair "245a"/"200a". These call sites should use the format's own notion of the title subfield, so the choice between 245a and 200a is made in one place and cannot drift between callers.

Right now the title heading for the 200(245) block and the later title string both ask the format object to choose between "245a" and "200a" through mf.URT. That picks the MARC21 or the RUSMARC code and passes it to Rec.GetSubTags, once with s_semc as the separator and once with "; ". The pair is repeated at each call. A change to what counts as the title subfield would then need every copy found and edited. I want both sites to read mf.TagTitle instead. Whether that property already exists on the format class and returns the same code as URT("245a", "200a") still needs a look. If it doesn't, it has to be added alongside the other tag accessors.

Nothing else in these methods should change. The separators stay as they are. The RUSMARC branches stay too: the 461200a prefix for serials, and appending 200d with " = ". A test should build a RUSMARC record and a MARC21 record that each carry a title. It should then check that the heading and the title string come out exactly as before in both formats.